The interop wrapper classes, such as ClockworkActiveOrderDataProvider, BoardNodeDataProvider and ClearingPriorityBannerRenderer, are hard to read. Every call that turns a wrapper into a native pointer casts `this`, or an argument like `context`, to the fully qualified Il2CppObjectBase type first. This makes already long invocation lines much longer. The style also varies: some calls pass an argument such as `entity` with no cast. I want these calls written plainly and consistently across the wrappers, with exactly the same runtime behaviour, so the files are easier to review and maintain.

Today each wrapper method reaches the native object in the same way. ProvideData, the constructor and the playerFaction getter and setter in ClockworkActiveOrderDataProvider all call IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. Each time they pass `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, and ProvideData casts `context` the same way. The types involved derive from Il2CppObjectBase, so the cast is only an upcast. The compiler would make that conversion implicitly anyway. The cast adds nothing except length, and in ProvideData one invocation line repeats it twice.

So the problem is readability and consistency, not behaviour. The inconsistency shows elsewhere. In the tuber.client.match.data wrapper, `IL2CPP.Il2CppObjectBaseToPtr(entity)` already appears without a cast. Next to it, `this` is wrapped in doubled parentheses and a global-qualified cast. ClearingPriorityBannerRenderer uses yet another form, `(global::...Il2CppObjectBase) this`, with a space. I want one form everywhere: the bare expression.

One alternative is a using alias, so the cast reads as `(Il2CppObjectBase)this`. That shortens the text but keeps a conversion that does nothing, and it still leaves the mixed styles. Dropping the cast entirely is simpler. It also matches the call sites that already pass arguments uncast. I leave the other qualification as it is, including the `global::` prefixes in the renderer and the full namespace paths elsewhere. Changing that is a separate, larger edit, and this change should touch only the casts.

The main risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has overloads for other parameter types, removing the cast could bind a call to a different method. I still need to check those helpers in the IL2CPP class and confirm the Il2CppObjectBase overload is the one chosen. Null also needs a thought. Casting null gives null, so passing `context` uncast delivers the same null reference. Whatever zero-pointer handling Il2CppObjectBaseToPtr has for null stays the same. NotNull on `this` still throws before any native call when the wrapper holds no native object.

The same edit has to reach every wrapper that uses the pattern, not just this class. That includes BoardNodeDataProvider's ProvideData, constructor and nodeIndex accessor, the renderer's Start and versionChanged, and the getter and Initialize in the match data class. Other wrappers probably follow the pattern too, so I will search for the cast text across the project and not rely on memory. Everything else stays as it is. That covers virtual dispatch through il2cpp_object_get_virtual_method in ProvideData and versionChanged, and the direct method-info call in Start. It also covers the field reads and writes at il2cpp_field_get_offset and the RaiseExceptionIfNecessary placement.

Testing should pin down that nothing observable moved. First, the project must compile with every edited call binding to the same helper. Then a few checks on a live object. ProvideData on a derived native instance should still run the override. The playerFaction and nodeIndex accessors should round-trip a value, including an undefined Factions value or a negative index, which are stored unchanged. A wrapper with no native object should still throw from the NotNull check. Passing a null context should still reach the native method as a zero pointer.